The image preview decodes the compressed image from a memory stream, but that stream is disposed while the displayed image still depends on it. This can cause GDI+ errors or a broken preview later. The preview should be self-contained and keep showing the compressed-quality result.

Right now Img_Select.Image comes straight from Image.FromStream(MemStream), and then MemStream is disposed. GDI+ expects the stream behind a FromStream image to stay open for the life of that image. The current comment claims the two RotateNoneFlipX calls force a full decode so disposing is harmless, but that is fragile: the image still belongs to a closed stream, and later operations such as repainting, saving or cloning can fail with a generic GDI+ error.

I will decode into a temporary image inside a using block and assign a new Bitmap copied from it. The copy owns its pixels, so disposing the stream is fine and the temporary is released. Because the copy is made from the decoded stream, the preview still shows the compression loss. The flips become unnecessary, but they cancel out, so I am leaving them in and only updating the comment. A test should dispose the stream and then save or redraw the preview without an exception.